In the net-pay outpatient charging code, the collect-fee builder returned by MZSKChargeFactoryBL.GetICollectFeeBuilderBL is held in a local named "dispatcher". The name misleads readers about what the object does. It should read as what it is, and fee creation must keep behaving exactly as now.

The method gets an ICollectFeeBuilderBL from MZSKChargeFactoryBL.GetICollectFeeBuilderBL(hisDataObj) and stores it in a local called dispatcher. Later, after the mobile payment record is updated, it calls dispatcher.CreateCollectFee with the invoice ids, the confirmation model, the payments, the workstation, the operator, gatheringBuyer, the invoice models and the warning text. Nothing gets dispatched. The object builds collect-fee records, so the name makes a reader look for routing logic that isn't there. I'll rename it to collectFeeBuilderBL, which follows the interface name and the BL-suffix style the other locals use, such as mobileBL. This is part of a wider pass that replaces vague names like titi, wsdl, persistent and localhost with descriptive ones.

This is a pure rename. The factory call, the argument order and the out parameters all stay the same. I only need to update the declaration and its one use in CreateCollectFee, and check that no other reference to dispatcher exists in that scope. A successful build is the check. Behaviour does not change, so there is nothing new for a test to pin down.